When the custom tournament leaderboard request fails or comes back empty, the populator still tries to parse the response and breaks. It should quietly skip populating in that case. The web request should also be released once the coroutine is done with it.

Right now the coroutine in SpecialLeaderboardPopulator builds a WWWForm with the tournament name, yields on a WWW to get_leaderboard_custom, and passes req.text straight to JsonConvert.DeserializeObject into leaderboard_json. If the network call fails or the server returns nothing, deserialization either throws or yields null, and populating the rows then breaks. The WWW object is also never disposed. I'll check req.error and an empty body after the yield and use yield break when either is set. Doing that is simpler than wrapping the parse in a try/catch, and it leaves the existing leaderboard contents alone.

I'm making the request a using declaration so it is disposed when the coroutine exits, including on the early break. The same error guard fits the in-game Leaderboard fetch, and the same using treatment fits the FriendsManager requests. A test should check that a failed or empty response leaves leaderboard_json untouched and throws nothing. It should also check that a valid response still deserializes. Rows missing keys still throw in Populate, and that stays out of scope here.